Changing a relationship on a model object does not raise any change notification today. Examples are a volume's Aggregate, VServer or JunctionPath, a port's Card, or a path's Volume. Anything that tracks edits through the extended property-changed mechanism misses these reassignments and never receives the value that was replaced. These reference properties need to report changes along with their original value, the same way other tracked properties do.

On the volume class, Aggregate, JunctionPath and VServer are plain auto-properties, so their setters just store the value and never call OnExtendedPropertyChanged. Other model classes have the same gap in reference properties such as VServer, Controller, Card, Source/Destination, RootVolume, and the Volume/Qtree/RelativePath trio on path objects. I'm giving each one an explicit backing field. The setter captures the old value, assigns the new one, and raises OnExtendedPropertyChanged with the property name and the original value only when Equals says they differ, so setting the same value again stays silent. Where a computed property like FullPath depends on the field, the path classes also raise FullPath using the "original value omitted" marker, because there is no stored old value to report. Setters that already run side effects (RootVolume, Configuration) keep that logic and raise the notification afterwards.

Aggregate is the awkward one. It carries FlattenComplexObjectName, a Converter and the AutoJson ReadOnly attribute. AutoJson reads those attributes from the field once a property is written out, so I put the same attributes on the new aggregate field as well, and I leave a comment explaining why. A test should check three things. Reassigning Aggregate or VServer raises exactly one event carrying the previous value. Assigning an equal value raises nothing. Aggregate still serializes under "aggr" and is still treated as read-only.